When the two-way sync hits an exception, it currently returns an empty sync result that looks like a success. Any exception during an upload is also swallowed. Callers then cannot tell a sync failed and may treat stale state as synced. Failures should be reported to callers.

Right now, when `Synchronize` catches an exception it reports it to `Crashes.TrackError` and then returns a plain `new SyncResult()`. That object carries no failure indication, so callers can't tell it apart from a sync that succeeded with nothing to do. `UpdateServer` behaves the same way. When the upload fails, its catch block logs the error and returns an empty `ServerResults<TEntity>`. That keeps sync states unchanged, but the failure never reaches `Synchronize`, so the outer handler never sees it.

I'll make the `UpdateServer` catch rethrow after logging, so the failure reaches `Synchronize`'s handler. Since no results come back, sync states still don't change. The outer catch will return a `SyncResult` with `HasFailedDownloads` set to true. I'm using that existing property rather than adding a new flag. The name suggests downloads only, so I need to check that callers read it as a general failure. A failed upload will probably be logged twice, once in each handler. That seems acceptable.

Tests should check three things: an exception from the proxy upload yields a result with `HasFailedDownloads` true, local sync states stay as they were, and the path with nothing to upload still returns a plain `ServerResults<TEntity>`.